The configuration store can't recover lost modules from snapshots made by the backup service. Those snapshot folder names carry milliseconds and a trailing instance token after the timestamp, so the store doesn't recognise them as snapshots. If config.json loses its modules, the store should restore them from the newest such snapshot, the same way it does from older-style backup folders.

ParseSnapshotTimestamp accepts "backup_" followed by either the dashed "yyyy-MM-dd_HH-mm-ss" form or the compact one. Any other folder name returns null and is not treated as a snapshot. BackupService names its folders with a "-fff" millisecond suffix and then an underscore and a 32-character "N"-format GUID, so recovery never finds them. I strip the token only when the remaining raw text is longer than 33 characters, the character at [^33] is '_', and the last 32 characters parse as an N-format Guid. A folder that merely ends in something hex-like but is not a GUID keeps its full name and still fails the parse.

After stripping, I pass both dashed patterns to TryParseExact, with and without milliseconds. Old and new folders then sort together on one DateTime, and the compact path is left alone. The test should write a snapshot through BackupService, blank the modules in config.json, and check that a fresh store loads the kept module again.